The watch-list test makes a list with two stocks, checks that they show and that they are still there after a restart, and checks that a note saved for one of them is listed. It never removes a stock. Pressing Delete on the watch-list screen should ask "Remove MSFT from the watch list?". Answering yes should take that stock off the screen, and it should stay off after the data is reopened. Nothing pins that down today, so a broken removal, a changed prompt or an error dialog on that path would go unnoticed.

The test helper `Dialogs` runs a 50 ms timer while a handler runs. It answers the watch-list name dialog with `Name`. Any other dialog it finds is recorded in `Stray` and closed with `DialogResult.Cancel`. For a message box, what it records is the form's private `msgbox_text`; for anything else, the form's type name. Because every stray dialog is cancelled, a confirmation can only ever be refused. That means I can't reach the "yes, remove it" branch of the Delete key from a test. There is also a small mix-up: the comment describing the whole scenario sits above `ScreenWithList` rather than above the `[Fact]` it describes.

I'll give `Dialogs` a settable result for message boxes, defaulting to Cancel, so existing uses behave exactly as before. A separate helper would duplicate the timer and the name-dialog handling, so I'd rather not. The result applies only when the `msgbox_text` field is found, i.e. the dialog really is a message box. Any other dialog, such as an error report, is still cancelled. That keeps a failing path ending the test instead of hanging it, and it never answers "Yes" to something unexpected.

In the test, after checking that MSFT and T show and that the list is named "Tech", I'll open a `Dialogs` set to answer Yes and call `screen.HandleKeyDown` with a Delete `KeyEventArgs`. I still need to check that `HandleKeyDown` is reachable from the test and that it acts on the current row; MSFT is first, so I expect it to be the row removed. Inside the `using` block I'll assert that `Stray` is exactly the single message "Remove MSFT from the watch list?". That pins both the prompt text and the absence of any error dialog. After the block the screen should show only T.

The rest of the scenario works on T: its quote price and the note that starts at that price. So removing MSFT doesn't disturb it. The reopened screen's expectation changes from MSFT and T to only T, which checks that the removal was saved and not just hidden in the grid. The note assertion for T stays as it is. I'll move the scenario comment onto the test and say there that the restart keeps the stocks minus the one removed with Delete, and that the notes list is covered because it failed to draw on Mono. The comment on `ScreenWithList` becomes a one-line description of what it actually builds.

One edge worth keeping in mind: if Delete ever removes without asking, `Stray` will be empty and the test fails on the message assertion. If it asks but ignores the answer, the shown list still holds MSFT and the test fails there.